When a native downcast fails, DownCast on the wrapper classes (Aspect_ColorScale and the others) still returns a non-null wrapper. That wrapper owns a null handle. Callers cannot test for a failed cast with a simple null check, and they can end up using an empty object. DownCast should return null when the native cast yields nothing.

Right now Aspect_ColorScale.DownCast passes the native result of SWIG.BribeNo680PINVOKE.Aspect_ColorScale_DownCast straight into the constructor with ownership set to true. It does this whether or not the pointer is zero. A failed cast therefore produces a live wrapper around nothing. Calls on that wrapper probably fail later and far from the cast, which is hard to trace. The fix is to capture the IntPtr first, return null when it equals IntPtr.Zero, and construct the owning wrapper only otherwise. The pending-exception check stays as it is and still runs before the return.

The same pattern appears in every generated DownCast: Geom_Conic, PLib_Base, WNT_Window, GccInt_BLine and many more. So I apply the same shape everywhere. In files that write the type out in full I use global::System.IntPtr. A test should downcast a mismatched Standard_Transient and expect null, and a matching one should still return a usable wrapper.